The SEM manager code uses terse or misleading local names in several places. Examples are `dict` and `arr` for the result of updating tasks in a processing group, and abbreviations like `semAcq`, `acqPars` and `acq` for acquisition parameters in the neighbouring managers. These names say nothing about what the values mean, and that makes the task-update and plane-status logic harder to read and review. The names should describe their contents, for instance the per-task update results and the log text built from them. Behaviour and log output must stay exactly the same.

In the task-group update path, the map returned by `processingManager.UpdateTasksInGroup` is held in a variable called `dict`. It maps task ids to a success flag. An empty map means no task took the new parameters, so the code falls back to an LDM resize when Amira precompute is enabled and not suspended. The id=flag strings built for logging live in `arr`. Both names only describe the container type. I'll rename them to `updatedTasks` and `updatedTaskTexts` so the `.Any()` check, the `Values.Any(x => !x)` failure test and the two log calls read as what they are.

This is a pure rename. The null check, the emptiness check, the warning-versus-trace branch and the message text all stay as they are. The enqueue-failure path has two `Log.Warning` calls that use interpolated strings with no placeholders. I'll make those plain literals while I'm here. The output is the same; the `$` just implies formatting that isn't there. I considered going further, such as replacing the `Aggregate` joins with `string.Join`. I'll leave that alone because `Aggregate` throws on an empty sequence. Here it only runs when `result` is true, so changing it would be a small behavioural question best kept out of a naming cleanup.

The same naming problem exists next door. The z-stack clearing code uses `semAcq` and a parameter `acq`. The plane-status handler uses `acqPars` and `pars`, and `GetAffectedPlanes` takes `acq`. I'll rename these to `parameters`, and to `taskParameters` for the `VsTaskParameters` pattern variable. That way the acquisition parameters and the task parameters can't be confused. Every use inside those methods, including the `MeaSettings` arithmetic, has to follow. The compiler will catch any I miss. No new tests are needed. The existing tests around task updates and plane status should pass unchanged, and a log-text assertion, if one exists, should still match.